Several methods in the mod install and uninstall logic use loop and local variable names that misread what they hold. File paths are called index, Index or indexString. The current game.lst section marker is called stuffName. The zip's base file name sits in a local called gameDir, which differs only in case from the GameDir property it appears beside. Two catch blocks copy the exception message into a variable that is never read, which produces compiler warnings. The code should read clearly and build without those warnings, with no change in behaviour.

Several loops in this class work over lists of file paths. They switch a mod between its .big and .mod suffixes, restore files before an uninstall, and rename files in ChangeSuffix. In each loop the element is named index, Index or indexString, but it is always a full file path: it is passed to File.Exists and File.Move and has Replace called on it. The name suggests an integer position, and the spelling changes from one loop to the next. I want each of these called file, since that is what the value is.

The game.lst readers have the same kind of problem. Both methods that parse the list keep a string holding the last seen marker, either ":files:" or ":folders:", and switch on it to decide which list the next line belongs to. It is called stuffName, which says nothing. It holds the section of the list the reader is in, so section is the honest name. Both copies of that parsing code get the same name so they stay easy to compare.

The zip branch is the most misleading case. It takes zipFilePath, cuts off everything up to the last backslash, then cuts the extension, and stores the result in a local called gameDir. The very next lines build paths from the GameDir property, which differs only in case. Anyone reading this could easily assume the two are related. The value is the zip's file name without extension. The matching code in the other installer class gets the same rename, so both read alike. That is where the comment explains the value with a short example, and where it is actually used to name the preview .jpg. Here the local probably isn't read after it is computed, but I'll keep the computation and only rename it, since removing it is a separate decision.

The two catch blocks around the folder copy and the file move catch Exception e, assign e.Message to msg, and do nothing with it. That only earns an unused-variable warning. A bare catch with an empty body expresses the same thing. The exception is still swallowed and the loop carries on exactly as before. I'm not changing whether these errors should be reported; that needs its own look.

Since C# does not let a local hide another local in an enclosing scope, I need to check each method where a loop variable becomes file. No other file or section may already be declared there, or the build will fail. The zip method already uses file as its loop variable, which is why its local needs a different name, zipFileName, rather than something shorter. After the renames I'll rebuild and confirm the warnings for msg are gone and nothing new appears.

No behaviour should change, so a test needs to pin down that the outcome is the same. Installing a mod, toggling it off and on, and uninstalling it should leave the same .big and .mod files as before. A game.lst with both sections should still sort its lines into files and folders the same way. A zip containing a .jpg should still end up with its preview under the same name in the other installer. If existing tests cover these paths, running them is the main check.